On Mono, launching a tool such as Thickness from the main window runs the start-up work again and moves the window to a new place. Start-up should happen once, and the window should stay exactly where the user left it after a tool is launched.

Launching a tool probably toggles ShowInTaskbar, and on Mono that re-creates the form's handle. Each time it does, Mono raises Load again, so Form_Load repeats all of its start-up work and the form is positioned anew by its StartPosition. The fix is in Form_Load: it unsubscribes itself on the first run and switches the form to manual placement. What I am adding here is a test that pins that behaviour through ThicknessButton_Click, the path a user actually takes.

Counting Load calls through reflection would tie the test to the mechanism. I would rather check what the user sees. Start-up sets the visibility of trialDaysLabel, so I hide that label first and assert it is still hidden after the click. If it stays hidden, start-up did not run again. I also record form.Location before the click and assert it is unchanged afterwards. I wrap the test in ModalDialogs so that any dialog the click raises, such as the install error when the program is missing, cannot block the run.